The player prefab has no Outline component, though items and exits carry a disabled Outline for highlighting. Code that looks up the player's Outline finds nothing. Also, the HUD's attack joystick is visible from the start when it should begin hidden. Both should match how the game expects them.

The Hud builder assembles the player prefab with a capsule, an AudioSource, a PhotonView, the animation clips and a WeaponManager, but gives it no Outline. The other prefab builders put `Outline` on dropped items and on the bunker exit, and leave it disabled, so highlighting is probably switched on by gameplay code when something is targeted. Any code that expects an Outline on the player would probably get null. So I add an Outline to the player and disable it right away, the same way the other builders do. That keeps every highlightable object consistent, and the player does not start highlighted.

In the HUD, `ui.attackJoystick` is created by `Stick` and stays active. The attack button sits beside it, so both controls show at once. I set the joystick inactive after creating it, so it starts hidden. Other code can still turn it on when needed, and I need to check what does that. A test should check that the player has a disabled Outline and that the attack joystick starts inactive.